Load CSV import and export lose information at the edges. A line holding only a quoted empty field ("") is treated as a blank line and dropped, so the import never reports it as an unmatched row. Also, a value that already starts with an apostrophe followed by a formula character, such as '=x, does not come back unchanged after export and re-import: the apostrophe disappears. Blank lines should still be skipped, but quoted empty rows must be kept, and guarded values must round-trip exactly.

The parser builds each row and hands it to AddRow, which skips any row made of one empty field so that blank lines vanish. A row holding just "" also ends up as one empty string, because Finish keeps quoted values untrimmed but they are still empty. AddRow has no way to tell the two cases apart. In the newline branch wasQuoted is even reset before AddRow runs. I plan to pass the quoted flag of the last field into AddRow and skip the row only when that field was unquoted. In the newline branch that means calling AddRow before wasQuoted is reset. The end-of-input path has to pass the flag as well. Unquoted whitespace-only lines still trim to empty and are still skipped.

Guard looks only at text[0]. For "'=x" the first character is an apostrophe, so Guard leaves it alone. Unguard then sees an apostrophe followed by '=' and strips it, which turns the stored value into "=x". Both sides should look past any run of leading apostrophes, using TrimStart('\'') and FirstOrDefault. With that, Guard adds one more apostrophe and Unguard removes exactly one. A string made only of apostrophes yields '\0' and matches nothing. FirstOrDefault on a string needs System.Linq, so I still need to check the usings.

Tests should cover these cases:
- Importing "LoadId,Watts\r\n\"\"" reports a single unmatched row.
- A plain blank line is still dropped.
- Guard followed by Unguard returns "'=x", "''+y" and "-5" unchanged.